The PL/SQL debugger form in DBExpert breaks or shows cut-off data on real schemas. Object owners, names and database link names longer than 20 characters do not come back whole when the debugger reports where execution is paused. Variables longer than 20 characters cannot be inspected, and variable values longer than 200 characters are lost. Deep call stacks are truncated past 500 characters. The debugger should handle full-length identifiers and much larger values and backtraces. Separately, closing the form should release the two Oracle sessions it holds, rather than leaving them open until garbage collection.

Today the debugger binds its output parameters with small fixed sizes. The runtime-info call binds DBLink, EntrypointName, Name and Owner as VarChar of size 20. The get-value call binds varName at 20 and the varValue output at 200. The backtrace call binds listing at 500. When Oracle writes a longer string into one of these buffers, the call probably fails with a buffer-too-small error or returns a truncated value. So the form either errors or shows wrong owners, names and stack text. Owner and object names can exceed 20 characters, especially since newer Oracle versions allow identifiers up to 128 bytes. Variable values and backtraces have no reason to stay under 200 or 500 characters.

I want to widen the buffers rather than add retry-on-overflow logic or query lengths first. I'll size identifier-like parameters at 128 to match the long-identifier limit. I'll size varValue and listing at 32767, the PL/SQL VARCHAR2 maximum. That is as large as these anonymous blocks can ever pass back, so nothing they return is truncated on our side. The varresult parameter is an Int32 and its size argument has no effect, so I'll leave it alone. I'm only touching the sizes at the Add calls; directions and parameter names stay the same.

The form also keeps targetSession and debugSession alive without ever disposing them. Dispose currently only releases components. I'll dispose each session when disposing is true, with null checks, since a session may never have been created if the user closed the form early. I also need braces around the if(disposing) body so the existing components check and the new session checks are all guarded together. Whether disposing a session here conflicts with any explicit teardown elsewhere, such as a stop-debugging path that already closes them, needs a look. Disposing twice should be harmless for Oracle connection objects, but it is worth confirming.

Tests should pin down three things. First, pausing inside a procedure whose owner and name exceed 20 characters reports them in full. Second, inspecting a variable with a long name and a value over 200 characters returns the whole value. Third, a backtrace from a deep call chain over 500 characters comes back intact. A test should also check that closing the form closes both sessions, and that closing before any session opens does not throw.